When nobody is logged in and no default employee is set (the setting is "(geen)", or the program starts on a fresh database), entering time is unreliable. Saving an activity in the input form and then opening the time lines tab for that case may bring up a message or error instead of the saved line. The saved activity should appear on the case's time lines tab, with no message boxes along the way, just as it does when an employee is logged in. New users hit this on their very first start, before they have set anything up.

Today the Employee property on MainForm simply returns the stored _employee. If there is no login and the "DefEmployee" office setting is empty, that stays null. OnLoad builds the tabs without looking at who the employee is. Anything that later reads Employee to stamp an activity or to filter the activities tab probably gets null. The likely result is a message box when saving, or a tab that does not show the line. I still need to check exactly which callers go wrong.

I could guard every caller against a null employee, but there are likely many, and each would need its own fallback. It is cleaner to make MainForm always answer with someone. A private DefaultEmployee works through three cases. First, the employee whose id is in "DefEmployee", if that is set. If not, the first active employee from EmployeeList, ordered by FullName. On a fresh database with no employees at all, it creates and saves a first employee named after Environment.UserName. OnLoad fills the employee with this before building the tabs, and the getter fills it lazily, so code that runs before the window loads is covered too. Going through the setter also sets CurrentUserPermissions and the status bar text as before. One effect to keep in mind: assigning null and then reading Employee brings the default back, and on an empty database the first read saves a new record.

The test has to show the whole path. It creates a case, clears "DefEmployee" to Guid.Empty, sets main.Employee to null, and shows the main form. Then it fills an EnterActivities form through SetCase, SetDescription and SetDuration, and clicks "Opslaan". After that it opens the activities tab through SelectActivitiesTab with a CaseGuidAndIsBilled for the case and NoPartialYes.No. Finally it asserts that the ActivityGrid has a visible ActivityGridLineDataModel with the description it entered.

A modal message box would block the test, so I need a Click helper. It runs a timer during the click, closes any modal form that opens, and records that form's text. Mono's message box draws its own text, so the helper reads the form's private string fields to get the message. The test asserts that both clicks produce no messages, and it closes the main form in a finally block. The test file also needs new usings for the activity data model, NoPartialYes, Configuration and the grid controls.